When the castle map is expanded past grade 0, the territory map gains no new cells: only the grade counter advances. A loaded lord with LevelOfExpansion 2 still has a map no wider than the base one. Expanding the map should actually grow the territory at every grade.

Right now TerritoryMap steps `_actualGrade` up one at a time toward `gradeIdx`, but it calls `AddGradeSections` only when `_actualGrade == 0`. Every higher grade just bumps the counter, so the log says "Map was succesfully expanded to grade 1/2" while the map keeps its grade-0 size. The fix is to add the sections of each grade the loop reaches. I am keeping the one-grade-at-a-time loop rather than jumping straight to the target grade's sections, because a player who starts at grade 2 needs grades 0, 1 and 2 applied in order. The event raised afterwards stays as it is.

The castle tests should pin down width, not just the log line. After a live update to LevelOfExpansion 1, TerritoryMap.Width should be 16. A fresh start at LevelOfExpansion 2 should give 20. That second case covers stepping through several grades in one call. I should also look at whether anything else relied on higher grades adding no cells.